Prices in the product configuration XML come out wrong on machines whose system locale uses a comma as the decimal separator. A value such as "1.5" for a source price, product price or sell price is misread or ends up as 0. That breaks the economy for players in those regions. Decimal prices should load identically on every machine, whatever the OS locale.

Right now the loader reads SourcePrice, ProductPrice and ProductSell with the plain float.TryParse overload, which uses the current thread culture. Under a locale like German or French the '.' in the XML is not the decimal separator. Depending on the locale, the parse either fails and leaves the value at 0, or drops the dot so the number comes out badly wrong. The XML file is a fixed data asset written with '.' decimals, so its format should not depend on the player's machine. I'm switching those three float parses to the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, which means adding a System.Globalization using. I could set the thread culture globally at startup, but that would touch UI formatting and other code I don't own here. Parsing with an explicit culture at the point of reading is narrower and states the intent.

The int fields (SourceID, SourcePriceUnit, ProductUnit, ProductMoney and so on) have no decimal separator, so I'm leaving them alone. A missing element still throws on Value, and an unparsable value still falls back to 0, as before. A test should set CurrentCulture to something like de-DE, load an XML with "1.5" as a price, and assert that it parses to 1.5.